The mining network reception handles the mining-reward response in its own branch, which copies the boss attack/explode/killed branch line for line. The only difference is which message gets posted at the end. Because of this duplication, any fix to the result check, data updates or item handling has to be made in two places and can easily drift. The reward response should share that handling and still post its own reward message.

The receive switch has one branch covering ATTACK_BOSS, EXPLODE_BOSS and PUSH_KILLED_BOSS. It parses a MiningRewardSVo, shows NetResultCode.TipResult and returns when the result is not Success, then calls dataMgr.SetGet(data.index) and dataMgr.AddElements(data.addItems), and finally posts EMessage.Mining_AttackBoss. GET_MINING_REWARD has a separate branch doing exactly the same parse, check and updates, and it posts EMessage.Mining_GetReward instead. Everything except the message is shared, so I am folding GET_MINING_REWARD into the existing case group.

I could split into a small helper that takes the message, but that is more structure than needed. I will pick the message inline by comparing the casted command, (MiningCmd)mCmd == MiningCmd.GET_MINING_REWARD, which gives Mining_GetReward for that command and Mining_AttackBoss for all the others. The payload stays data.index and data.addItems, so any listeners keep getting the same arguments. The early return on failure stays the same, so no message is posted on a failed result for any of the four commands. A test should confirm three things. A successful GET_MINING_REWARD posts Mining_GetReward and still updates dataMgr. The three boss commands still post Mining_AttackBoss. A failed result posts nothing. Separately, I am correcting a misleading "recursive" comment on JudeValidActor in the battle code. That comment now says it removes targets that are out of attack range.